The routine that strips characters XML does not allow also deletes valid characters above U+FFFF, such as emoji, so text like a name containing 😀 loses those characters. Only characters that are actually invalid should be removed. Valid supplementary characters must survive intact.

The pattern is meant to mirror the XML spec's valid ranges, but a .NET string stores everything above U+FFFF as a surrogate pair. The `\u10000-\u10FFFF` part cannot express that range. The regex engine reads `\u` with exactly four hex digits, so it becomes `\u1000` followed by literal characters. Surrogate code units \uD800–\uDFFF never fall inside the allowed class, so the negated class matches each half of every pair and `Regex.Replace` removes them. That loses every supplementary character.

I can't just add the surrogate block to the allowed set, because lone surrogates are still not valid XML. So I allow D800–DFFF in the class, and add two more alternatives. One removes a high surrogate not followed by a low surrogate (negative lookahead). The other removes a low surrogate not preceded by a high surrogate (negative lookbehind). A test should check three things: a character like U+1F600 passes through unchanged, a stray high or low surrogate on its own is removed, and control characters such as \x01 are still removed. The database test that now puts \U0001F600 in a name probably depends on this.